The sales-order-by-product reports (the sum report and the detail report) are asked for a page number, CountNub, but they hand back every row the edition returns instead of just that page. The phone client then receives the whole report for every page request, so paging repeats rows and large reports come back in full each time. Each call should return only page CountNub of the rows as the first table, with the totals, unpaged, as the second table, as the documentation already promises.

Right now GetSaleOrderPTypeSumReportList and GetSaleOrderPTypeDetailReportList get the edition from PhoneInterfaceManger.getPhoneInterfaceVersion, call its GetSaleOrderPTypeSumReport or GetSaleOrderPTypeDetailReport with CountNub and a ref SumDt, and return DbQuery.Set(dt, SumDt). Nothing here cuts dt down. CountNub is handed to the edition, but an edition can probably return the whole result (the test edition I plan to write returns 45 rows no matter what), and then every page holds the full report. That contradicts the summaries, which already describe Table0 as page CountNub.

I could push paging into every edition's query, but there are several editions and the report list is the one place they all pass through, so I am paging there. PageData.Page already exists and is tested on its own. I will pass it dt and CountNub.ToString(), the same way it is called with a string page elsewhere, and leave SumDt untouched, because the totals cover the whole report and not only one page. Past the last page the existing tests show Page returning an empty table (page "4" of 45 rows gives 0 rows), so asking for too high a page gives no rows and still returns the totals. I will also reword the two summaries a little so they read as the page of the edition's rows.

The test registers an edition in PhoneInterfaceManger.operClassesDict whose sum report gives 45 rows and a one-row SumDt. It then asks for page 2 through GetSaleOrderPTypeSumReportList and checks that Table0 has 20 rows, that its first row's n is 18 as Page numbers it, and that Table1 still has exactly one row. The detail report takes the same path, so it gets the same fix.